Rows in a worksheet can't yet do what users expect from a spreadsheet row. A row can't be hidden, auto-fitted to its content, shifted when rows are inserted or deleted, copied with its worksheet, or have its formatting copied onto another row. Loading a file whose row height is above the 409-point limit fails instead of loading. Columns need the same kind of row-like behaviour, and a column's cells are found by scanning every row.

Rows should support hiding, `AutoFit` within a height and column range, insertion, deletion, copying and style copying. Rows and columns should stay consistent about which cells they hold.

Today `Row` derives from `StyledWorksheetElement` and has an `Id` that is set once in the constructor with a private setter. The constructor assigns `Height` through the property. The setter rejects values outside 0 to `MaxRowHeight` with an `InvalidDataException`. `Read` parses the `ht` attribute straight into that setter, so a file with a taller row throws. `CanWrite` returns true if any cell exists, if the height differs from `DefaultRowHeight`, or if `Style.IsValid()` holds. On the column side, `ColumnCellCollection` owns no cells at all. Its `Count` and enumerator walk every row and call `GetCellOrNull`.

The features I need apply equally to columns: hidden state, read and write of shared attributes, the base `CanWrite` contribution, `AutoFit`, and adding or removing cells. So I'm moving `Row` onto a common `LinearWorksheetElement` base that owns the `Id` and these shared pieces. I could instead bolt the same members onto both classes separately, but that duplicates logic that must behave identically. `Id` goes to the base and is passed through the constructor. `Read`, `Write` and `CanWrite` become overrides that call the base. `CanWrite` now checks the height, the base result, and `!IsUsingDefaultStyle()` instead of `Style.IsValid()`. The style attribute is written from `GetStyleIdForWritingXml`.

Scanning every row for a column's cells doesn't scale, and it makes shifting rows awkward. So each cell will live in both its row's collection and its column's dictionary, and that dual ownership has to be maintained everywhere. `RemoveCell` drops the cell from the row. When `resetCell` is set, it also drops the cell from the matching column and resets that column if it becomes empty. It then resets the row itself when the row has no cells left. `Reset` restores the default height, clears cells and removes the row from `Worksheet.Rows`. `SetId` re-keys each cell in its column with `SetCellRowId` before updating the cell and the row id. `Clone` depends on columns being cloned first, with empty cell collections. The cloned row then registers its cloned cells into the new worksheet's columns. `m_cells` stops being readonly because of this.

`AutoFit` rejects a minimum below 0, a maximum above `MaxRowHeight`, or a minimum above the maximum. It swaps a reversed column range and only considers cells in range that have a value. It takes the tallest content height, floored at the minimum, rounds it to two decimals and caps it at the maximum. If there is no content and the minimum is 0, the height is left alone. I'm also adding `HeightIsSet`, because a height explicitly set to the default must be distinguishable from an untouched row. The constructor and `Reset` write `m_height` directly so the flag stays false. `CopyStyleFrom` copies the style pool index, copies the height only when the source height was set, and copies each non-default cell style onto the matching cell.

Edge cases. `Read` now clamps the parsed height to `MaxRowHeight` rather than throwing. The `Height` setter calls `ValidateCanModify`, which probably refuses edits when the worksheet disallows them; that still needs a look. `UpdateStyleBorders` adapts a border set for a single row. It drops `Horizontal`. It maps `Vertical` onto `Left` and `Right`, or removes `Left` and `Right` when no vertical border is given. `GetRowId` clamps an id into the valid range.

Elsewhere, `RowCollection` gains `Contains`, `Remove`, `Clear`, `Clone`, a `RowRange` indexer and `UpdateRowIds` for shifting rows. Id checks move to `HelperFunctions.ValidateRowID`. `ColumnCellCollection` gets its own dictionary with `Add`, `RemoveCell` and `SetCellRowId`. Tests should pin down the following:
- `AutoFit` leaves an empty row's height alone unless a nonzero minimum is given.
- A reversed column range works.
- An `ht` above 409 loads as 409.
- A hidden row is written even with no cells.
- Removing a row's last cell removes the row and empties the column entry.
- A cloned worksheet's columns see the cloned cells.
- Shifting rows keeps the column dictionaries keyed correctly.
- `CopyStyleFrom` copies the height only when the source set one.